In the dashboard view's CreateTiles override, the local holding the base tile list is named `ret`, which says nothing about what it holds. Rename it to something descriptive so the override reads clearly. This matches other vague-name cleanups in the dashboard and device UI code. Behaviour must not change.

The CreateTiles override calls base.CreateTiles() and stores the result in `ret`. It then loops over that list, giving each tile a visible size of 447 by 230 and reparenting it under scrollView.Content's transform. After the loop it calls ChallengesView.SetAsLastSibling() and returns the same list. The name `ret` only says "this gets returned." It hides the fact that the loop is reworking every tile, so I'll call it `tiles`. That matches the element type and reads naturally as "foreach tile in tiles". Other vague names in neighbouring UI code are getting similar renames: `obj` becomes `device` and `text` becomes `url`.

This is purely local. The signature, the base call, the loop body, the sibling ordering and the returned list all stay the same, so callers are unaffected and nothing outside the method needs to change. No new test is needed beyond confirming the project still builds. If layout tests exist for this view, they should still find every tile sized and parented under the scroll content, with the challenges view last.